In career mode there is no way for the player to skip the current stage of the game they are playing. A skip should carry a penalty: 180 seconds added to the player's general-classification time and 30 points taken from both the sprint and mountain classifications. These penalties should appear in the saved game and in the menu's live tables. The game should then move on to the next stage and be marked finished once the last stage is passed.

The career strategy class already loads the central file, loads a game's data by file name, and saves through UpdateGame. Nothing lets a player pass over a stage. I will find the player's entry by login together with Menu_Connexion_MT_Career.currentGameId, since a player can have several games. If either the entry or its data is missing, I log an error and return false so the caller can respond. The player's rider sits at index 94 (id 95). The penalty has to go into the save (GeneralClassification, SprintClassification, MountainClassification) and also into the menu's static arrays T_Coureur, G_Coureur and PD_Coureur. If I only change the save, the screen shows stale values until the next reload.

After the penalty I increment NumEtape and pass NumEtape > NbStep as the finished flag to UpdateGame. Skipping the last stage therefore closes the race. Points can go negative, and I leave that unclamped. A test should check the +180 time, the −30 to sprint and mountain points in both the save and the menu arrays, the stage increment, the finished flag on the final stage, and the false return when no game is found.